Small readability issues in the frequency planner code make it harder to read than it needs to be. The output comparer names its double values as if they were integers, and there is a redundant cast, a needless temporary variable and a stray extra semicolon. They should be tidied up without changing any behaviour or sort order.

In CompareFreqPlannerOutputs, the locals intX and intY hold doubles taken from DesiredOutput. A zero value is replaced with 3000.0, and the value is negated when IntegerOutput is set, so integer outputs sort ahead. Then CompareTo decides the order. The "int" prefix suggests integer maths and invites someone to "fix" the type. Renaming them to valueX and valueY says what they are, and keeps every condition and constant exactly as it is. I'll also drop the (double) cast when copying AllowedPPM to the solver. That value is probably already a double, so the cast does nothing, but I'll confirm the compiler accepts the assignment without it.

The same cleanup applies elsewhere. In the LCM loop, tempLCM only copies the loop variable before calling AddValues, so lcm can be passed directly. In Output7Hertz there is a doubled semicolon to remove. I'm choosing a pure rename over any rework of the comparer, because this pass is meant to be cosmetic. An existing test or a quick check should confirm that sorting a mixed list (zero, integer and fractional DesiredOutput values) gives the same order as before.